The local variables holding the compiler reference assembly names are misleadingly named: the one called systemDllFile actually holds System.Windows.Forms.dll, while System.dll sits in an awkwardly named systemDllFilefile. Rename them so each name matches the assembly it holds, without changing the reference list or behaviour.

While building the proxy for Rahmenbruecke_2, the code declares three strings for the reference assemblies and packs them into the reference array. The naming is off. systemDllFile holds "System.Windows.Forms.dll", and the real "System.dll" lives in systemDllFilefile, which reads like a typo. Anyone scanning this would assume System.dll is referenced first, and could easily "fix" the wrong entry later.

I'm giving the Windows Forms assembly its own name, systemWindowsFormsDllFile, and moving the systemDllFile name over to the string that really is "System.dll". microsoftCsharpDllFile is fine and stays as it is. The array keeps the same order and the same contents: Windows Forms, Microsoft.CSharp, System. So the compiler parameters don't change at all. These are method locals, so nothing outside this block should depend on the names. I only need to confirm that nothing further down in the method still uses the old identifiers. There's no behaviour to test beyond the existing proxy compilation still succeeding.